The block-world tests repeat the same two raw input strings, "move 640 200" and "click 640 200 1", for looking at and using the top of a block two cells ahead. The down-look already has named strings, but this one does not. Each copy stands unexplained and could drift from the others. The file also carries lookup helpers and an import that nothing uses, and its polling helper sits between two tests instead of with the other helpers. I want the tests tidied so that the aim of each input is clear. Every test must still do exactly what it does now.

The test class opens with two named input strings, LookDown and UseDown. A comment explains them: the last click of the way in was at 640 126, so 640 285 looks about 32 degrees down at the floor two cells ahead. Several tests need a second aim, at the top of a block standing on that cell. The gravel, flint-and-steel, hoe-and-seeds and seeds-on-dirt tests each type out "move 640 200" and "click 640 200 1" by hand. The crop test clicks there three times after a single move, and the seeds test clicks a second time without moving. A reader has to work out from the surrounding comment why 200 is the top of the block. If the aim ever needs adjusting, every copy has to be found.

I will give this aim a name next to the existing pair and extend the comment. At 640 285 the view falls on the floor two cells ahead, or on the side of a block standing there. At 640 200 it is about 14 degrees down, at the top of that block. The comment should explain both, because the gravel test uses both aims: it places gravel on the top and then breaks the dirt from its side with LookDown. I will keep the declarations as one const line like the existing one. The new names need to read as a pair with LookDown and UseDown, so LookAtTop and UseTop. Every literal occurrence then takes the name. The "wait" steps and the "key Alpha2" and "key Alpha3" presses stay as they are, because only the aim strings are being named.

I could go further and add a helper that does the move, the click and a wait in one call. But the waits differ between tests: 20 frames in most, 2 in the flint test. The seeds test also clicks again without a fresh move. A helper would need parameters and would hide the sequence, which the tests deliberately show. Named strings keep each Input call readable and leave the exact sequence visible, the same way LookDown and UseDown are already used.

While I am here, the At and All helpers look up placed blocks by id. They are private statics, so any caller would have to be in this class, and the tests use world.BlockAt, PlacedBlocks and PlacedCount directly. I still need to search the class once to confirm neither has a caller before I delete them. All is probably the only user of List, so System.Collections.Generic can go with it. System.Linq has to stay, since other code in the class, such as the block filters in the joining test, probably still uses it; I will check before settling. WaitFor currently sits between the lava test and the flint test. I will move it up under Say so that the helpers sit together at the top, without changing its body.

There are edge cases to check. Every "click 640 200 1" must really have had the cursor at 640 200, so that UseTop is equivalent there. In the seeds test the second click relies on the earlier move, and that stays true because only the string is renamed. No test clicks at 640 200 without the use flag, so UseTop covers every occurrence.

No new test is needed, since behaviour must not change. The proof is that the whole class compiles and every fact passes as before. In particular, the gravel test must still find gravel at (0, 1, 2), and the flint test must still find fire there with damage 1 on the lighter. The hoe must still make farmland at the soil cell. The seeds test must still end with a single placed farmland block and one seed left.